On the sale invoice, return invoice and pro-forma invoice forms, amounts typed into parameter fields whose control names contain "Value" never reach the invoice's ParameterA and related fields. Only fields named with "Integer" are read today. Users entering those parameter amounts lose them silently, so totals and saved invoices come out wrong. Value-named fields should be saved the same way Integer-named ones are, on all three invoice types.

For each of the three invoice objects (_factor, _returnFactor, _preFactor), the code loops over text controls and branches on the control name. One branch handles the percent fields, such as ParameterGPercent. Another handles names containing "Integer": it converts EditValue to long and assigns it to ParameterA and the other integer parameters, according to which parameter name the control contains. A control whose name contains "Value" and not "Integer" matches neither branch, so its entry is dropped.

The simplest fix is to widen the "Integer" condition to also accept "Value", so both naming styles share the same long conversion and assignment. I could rename the controls instead, but that means touching the designer files and any code that refers to those names. The percent branch is tested first, so a name containing both "Percent" and "Value" probably still goes to percent. I need to check that. The conversion differs by form. The pro-forma path falls back to 0 when the field is cleared. The sale and return paths keep the nullable long. Tests should cover a Value-named ParameterA control on each of the three forms.